When an employee's monthly salary is recorded from Employee Manager, the expense it writes to MonthlyExpenses has a different shape from the one Expense Manager writes and the reports read. Salary payments then do not show up correctly, or at all, in monthly expense reports. Recording salaries should produce an ordinary expense row, so reports and expense lists include them.

Right now the salary-posting code looks up the selected employee's Salary and Allowances. It then inserts into MonthlyExpenses through GetCommand_MonthlyExpenses_Insert, passing month, year, five zeros, salary, allowance and Now. That is an older 10-column layout. Expense Manager and the reports treat the table as one row per expense: Month, Year, ExpenseDate, Expense, Amount. The builder's row therefore doesn't fit what everything else reads. The builder itself probably still serves other callers, so I won't change it. I'll write this one insert directly instead.

The new row carries the month and year from dtpMonth, and the date as CStandardDate(dtpMonth.Value). I'm moving away from Now so the date matches the chosen month. The expense name is a fixed 'Monthly Salaries', and the amount is Salary + Allowance, the same sum the code computes right after as Total. I'll pass the values as parameters and call ClearParameters afterwards so they don't leak into later commands on objdb. The name lookups above still use string concatenation, which I'm leaving alone.

A test should record a salary for a given month. It should then check that MonthlyExpenses has a row with that month and year, 'Monthly Salaries' as the expense, and an amount equal to salary plus allowance.